The operator payment pop-ups have no test coverage. The vivo pop-up should send the purchase to the store, report the store's refusal back to the caller as a failed payment, and close itself. The telecom (CTCC) pop-up should show the product's price and pass the player's choice on to the purchase. Separately, these UI tests can be disturbed when the game controller starts partway through a test and opens the main page over the pages under test; the setup should leave the screen clean every time.

The test setup looks up a GameController with FindObjectOfType and, only if one exists, switches it to GAME_MODE_TYPE.None, and then waits one frame. That handles a run left over from an earlier test, but not the case where no controller exists yet. Then something later creates it, and when it starts it opens the main page on top of whatever the test is driving. Even when a controller does exist but has not started, switching its mode before that first frame can probably be undone when it starts. So I get the controller through ISingleton<GameController>.Instance, so that it always exists. I let one frame pass so it starts and opens its page, and only then call ChangeMode(None). That order makes the setup's result the same however the earlier tests left things.

For the new test I drive the vivo pop-up the way PurchaseUtil opens it on a vivo build, with VivoPaymentPopup.PurchaseProduct on product 40001 and a callback that records the result. After the pop-up has had time to open, I click UISprite_VivoPayment. The test should pin down three things: the store receives a pending purchase for exactly that ProductID; after the store refuses, the callback reports false; and the pop-up is no longer active in the hierarchy. Checking bPaid.Value also fails the test if the callback never fires at all.

The telecom part runs in the same fresh-player test. I open the pop-up with CTCCPaymentPopup.Show, passing the product's name and CostPrice, and assert that its price label reads "¥6元/次", so the formatting is fixed in place. I then click UISprite_NormalPayment and expect the callback to report true, because that click stands for the player choosing to pay. Both pop-ups are fetched through UIManager.Get with their UIPop ids.